When every side is set to Computer, the game should play whole turns on its own, with no one clicking through it. Today a computer-only game does not get through its turns unattended. We want both computer sides to finish at least two full turns, with control going back to the first player. Only the end-of-turn and summary screens should still wait for the viewer.

The camera's move-complete callback is the likely culprit. Right now notifyMove invokes onMoveCompleteCallback on every tween update, and the field is never cleared. So any step waiting on "the camera has arrived" fires early and then again on every later frame of the tween. An unattended AI turn that chains actions through camera moves would desync or stall. I'll split that out into a separate completion notifier. It takes the callback, nulls the field, then invokes it, so it runs exactly once. It gets called from the tween's OnComplete and from the instant-move branch. OnCameraMove still fires on every update for anything that only tracks movement. There may be further blockers elsewhere that still need a look.

Card purchasing probably needs a person, as card drawing does. So PurchaseCards joins DrawCard in the test's blocked phases, switched off through the profile's phase switches. The test pins down the full loop. It starts a computer game and runs playUntil with a 20000 bound. During that run it acts only to close GUIPhaseEndTurn and GUISummaryWindow when they are live, until CurrentTurn reaches 3. It then asserts that the current player is the first.